The startup method in the order view models is misspelled as "firsstart", and comments that mention it repeat the typo. It should read "firststart" everywhere, so the name is easy to search for and people stop copying the error into new code.

In this view model the constructor sets Myafficheid from the user's modecommandeid and sets the dates, and it calls firsstart last. The comment about Valider says nothing is filtered before firsstart marks the screen as loaded through _isloaded. The name is only a spelling slip, but it appears in the method, the call and several comments. The same misspelling exists in the sibling ccommande2CollectionViewModel, which has its own private firsstart and its own comments. I'll rename the method to firststart and fix every comment that mentions it, in both view models, so they stay consistent.

This is a plain rename with no change in behaviour. In this file the method has no access modifier, so it is private by default, and in the other it is explicitly private. Still, I should search the project, including XAML and any reflection-based bindings, for other uses of the old name before I call it finished. A build that succeeds is the main check. Beyond that, existing tests only need to confirm that loading still sets _isloaded and that Valider still returns early before then.